The TCP client connection code provider does not fit the reworked code-generation pipeline. Generators now collect assembly imports and namespaces from their providers, and they expect each provider to write its own closing code. Because of this, scripts that use a TCP connection can miss the imports for the client and error types that the connection code refers to. The provider also takes its line prefix from the snippet provider's old field, so the connection lines are probably not indented the way the rest of the script is. Connection code should come out with its needed imports declared and with consistent indentation.

Right now WriteClientConnectionCode takes its line prefix from `_snippetProvider._prefix`, along with the suffix, declaration and string delimiter. It then appends the statements that build the platform and set `platform.Timeout = 60000`. The generated text names the client manager, transports, execution contexts and server error classes. The provider does not report which assemblies those come from. The grafeis now build into a ProcedureCallCodeBuilder and take `otherNecessaryAssemblyImports`, so they probably rely on providers to declare this.

I will implement the extra members the provider interface now needs. GetAssemblies returns the assembly of `ExecutionContext` and the assembly of `ServerExceptionThrower`, which covers the EvalClient and Peitho types. I will derive GetNamespaces from the exported types of those assemblies rather than keep a hand-written list, so it stays correct as types move. I apply Distinct because many types share a namespace. One thing to check: types in the global namespace give a null namespace, and callers may need to filter that out. WriteCloseoutCode stays empty, since the platform closes with the script. The prefix switches to `_indent`, to match the indentation model the grafeis now use.

Tests should check that both assemblies are reported and that the namespaces have no duplicates. They should also check that the connection lines start with the snippet provider's indent, and that closeout appends nothing to the builder.